EMapAssist is declared twice: once at the bottom of LocalMapSys's file, and once in the shared enum definitions, where the town-map values are missing. This duplication causes a conflict. The project needs one definition that keeps World, Local and both town-map levels, so that map code compiles against a single type.

LocalMapSys's file currently ends with its own EMapAssist enum. It has three implicit members: EM_World, EM_TownLevelOne and EM_TownLevelTwo. The shared enum file has another EMapAssist with None, EM_World = 1 and EM_Local = 2. Two global types with the same name cannot coexist, and the two disagree on values. I am keeping the shared one as the single definition. I add EM_TownLevelOne = 3 and EM_TownLevelTwo = 4 to it, along with the Chinese doc comments, and delete the copy at the bottom of LocalMapSys. The local copy gave EM_World the value 0. If anything stored or compared these as integers, that changes, so saved values or casts probably need a look.

LocalMapSys now also imports MyIails, probably for types that moved into that namespace. A test should confirm that the project builds with one EMapAssist and that local and town map switching still picks the right member.